Two tests of the configuration screen repeat the same setup almost word for word. Each creates the user admin, shows a SysOptionSetModel inside a form, starts a timer that closes modal message boxes, and saves once. The copy makes the tests longer than their point and lets the two setups drift apart when one is edited. The setup should live in one place, so each test reads as just its own check. The same preparation should stay available to further tests of the saved screen, with no change in what either test verifies.

Both ConfigurationSavedWithTheUserUnchangedHoldsNoChange and TheChangeCheckOfTheConfigurationLeavesTheDateFormatInUse do the same work before their assertions. They create the admin user through UserBLL and build a Form that hosts a new SysOptionSetModel. They show it and pump events, then arm a 100 ms timer that closes every open modal form, and call savaData. The first test then asserts that changedData is false. The second sets a different date format in the cmbDateFormat combo and checks the change inside a try/finally that restores GlobaVaribles.DateFormatStr. The repetition carries no meaning of its own.

I will move that preparation into a private static helper that takes an Action<SysOptionSetModel> and runs it inside both using blocks, after the save. I prefer this to a SetUp method. The form and the timer have to stay alive and disposed around the body, and a callback keeps their lifetime scoped correctly without putting fields on the fixture. The first test becomes a one-line call whose lambda asserts changedData is false. The second keeps its try/finally inside the lambda.

One detail needs care. The second test reads GlobaVaribles.DateFormatStr after the user is created and before the screen is built. I will still capture the format outside the callback, but it will now be read before the helper runs, so before user creation too. The ordering relative to the screen load stays the same, and I believe creating a user does not touch the format, though that is worth a glance. The message-box timer keeps running while the callback runs, as it did inline, so dialogs raised by the checks still close. No production code changes, and both tests should keep passing exactly as before.